When a price is typed into the order grid under Mono, the cell parses it with the type of the value already in the cell, instead of keeping the text as typed the way Windows does. Entered prices such as "1,230" must show as typed, and the line totals must stay correct.

GridTextCell already stands in for Mono's text box cell at editing time. It overrides InitializeEditingControl so that Mono's own editing field receives a GridTextEditingControl. On commit, though, it inherits the base ParseFormattedValue. These cells hold values of any type, so ValueType is probably Object. Mono then appears to parse the edited string with the type of whatever value the cell already holds, where Windows hands the formatted text back unchanged. I'll override ParseFormattedValue. When ValueType is Object, it returns formattedValue as it stands. Any cell with a concrete ValueType still goes through MyBase, so typed cells keep their normal conversion. I'd rather fix this in the cell than convert values back in frmMain's handlers, because the cell is where Mono's behaviour differs.

The grid also needs EditOnEnter to wait for focus, which is a separate fix in USGrid. A test should type a quantity and then press Enter through the row to the next line. It should then check that the formatted values read "1", "袋", "1,230" and "4,920", and that the total is 4920.